The DPS main window has no markup file, so the controls its code-behind works with are never declared as members. Several text boxes and a check box that other parts of the window refer to are never created at all. On top of that, the window's base type probably no longer resolves now that a namespace in the project is called `Window`. The window should build and open with every named control declared, created and placed in the visual tree, so that code reading or writing those controls finds real objects instead of failing to compile or hitting nulls.

The `InitializeComponent` in this class builds the whole tree in code. Its summary says handlers are attached before each control is parented, and each sub-canvas is filled before it joins its parent, so `AllCanvas` is complete at the end. It assigns canvases, borders, buttons, text boxes, the charts, the popups and the data grid. None of these names is declared as a field in this file. With no XAML there is no generated partial to supply them, so I declare them myself as `internal` fields, grouped by type. The list matches what the builder assigns.

Some controls are referenced by other window code but never built here. These are `AcquisitionCheckBox` and a long run of text boxes: the maximum voltage and current boxes, the scan time boxes, and the rate, time, constant-mode and test-confirm boxes. The names suggest they are probably label or text targets for language or display refreshes, but I haven't traced every reader, so that still needs a look. Whatever their use, anything that touches them would dereference null. So I create each one and put it in the canvas where it logically belongs. The acquisition box goes on `LinesCanvas`. `MaximumVoltageText` and `MaximumCurrentText` go on the voltage and current canvases. The test-selection boxes go on `TestSelectCanvas`. The auto and manual constant-power boxes go on `AutomaticCanvas` and `ManualCanvas`. The scan-time boxes go into the two `...CanvasAdd` panels, and the scan test boxes into the two scan canvases. I keep the existing ordering rule: every new box joins its sub-canvas in that canvas's `AddChildren` call, before the sub-canvas joins its parent. None of them needs a handler, so plain `new TextBox()` is enough.

The base type also changes. The new `MainWindow` partial lives in `BravoNia.Window`. From inside `BravoNia.WindowDPS`, lookup of the bare name `Window` walks up through `BravoNia` and probably finds that namespace before the `System.Windows` using directive is considered. The result would be a namespace-used-as-type error. I could add a using alias, but writing `System.Windows.Window` on the class declaration is explicit and matches how the new `MainWindow` partials already declare their base. It fixes the problem at the one place it occurs.

Another option would be to give this window a XAML file and let the generator emit the fields. But the window is deliberately built in code, and mixing the two would mean two sources of truth for the same tree. Creating the missing controls lazily at their use sites would also work, but it scatters construction and leaves them outside the visual tree.

A few edge cases need care. The field list must not declare a name twice, because two fields with the same name won't compile. I need to check the new text box group against the existing `TextBox` line for overlaps. The misspelled names `TestConfirmVDowmTimeText`, `VolatgeMaxLable` and `Buton` have to be kept exactly as the other code spells them, or the references break. Other files are being updated in the same effort, for example `GetJudgeValue` calls gaining a fifth argument. Any call to it reached from this window will need the same treatment, and I still have to check that.

A test should construct the window on an STA thread and assert three things. First, every declared field is non-null after construction. Second, each newly created control has the expected canvas as its logical parent. Third, the class derives from `System.Windows.Window`. It is also worth checking that `AllCanvas` ends up containing the scan canvases with the new children already present.